In the journal statistics, a team row's AvgDurationTotal comes out as the shared average multiplied by the number of counted agents in the team. It should show the average itself, since that is what the column means and what users read.

When agent rows are rolled up into a team row, every numeric column is summed, and AvgDurationTotal is summed with the rest. Each agent row already carries the same overall average, so summing yields average times agent count. The existing comment even says so. The fix is to let the team row take the agent row's value rather than add it. I considered recomputing the average from the team's own totals, but the column is defined as the shared overall average that every agent row holds, so copying it keeps the team row consistent with its agents. The duration sums beside it stay summed.

The same summation sits in another file's team aggregation, which probably means the anonymized path, so it needs the same change. A test should use two agents of one team, with 100 and 300 seconds, and pin the team row's average at 200 rather than 400.